The client dials servers at fixed addresses that are scattered through the code: the asset-bundle download location, the server IP and the socket's own IP are all hard-coded to different hosts. That makes it impossible to point the game at one server of our choosing, such as a local one. Every connection and download should follow a single configurable server address that defaults to the local machine. Separately, the asset-bundle update code should also build, since PreLoadData refers to an error code that does not exist.

Right now `ClientVersionClass.SZ_SERVER_IP` holds one address. `RSSocket` sets `m_szIpAddress` to a different literal in both its constructor and its reset path. `AssetBundleModule.m_strAssetBundleWebBaseURL` points at a fixed CDN host. So changing the one setting that the start code and `GlobalData`'s auth and session getters read would not move the socket or the bundle downloads. I'll default `SZ_SERVER_IP` to 127.0.0.1, make `RSSocket` read it in both places, and build the bundle base URL from it while keeping the existing path suffix. I prefer one source of truth over a setting per subsystem because this is the only address field the start overrides.

The catch is that the base URL is a static field initializer, so it captures `SZ_SERVER_IP` when `AssetBundleModule` is first touched. The override has to happen before that. The start sets it first thing in `Main`, so it probably works, but that ordering is worth keeping in mind. PreLoadData probably refers to `UpdateErrorCode.WWWLoadTEXTURESDONE` to start `OnLoad`. I'll add it as an alias of `Complete`, which leaves the other members' values unchanged. A test should check that a server override reaches the socket address, the auth and session getters, and the bundle URL.